The bookings attendee search and the spaces attendee autocomplete each read and write their list of recently used people on the device on their own. They use the same logic: skip people without an e-mail, and treat a missing key as an empty list. The duplication lets the two drift apart. The loading and saving of remembered attendees should live in one place, with no change in behaviour for users.

Today the bookings view model loads RecentSearches by reading a List<PersonModel> from BlobCache.LocalMachine under RecentCacheKey. It skips entries with an empty Email, wraps each in an AttendeeViewModel, and swallows KeyNotFoundException. SaveRecentAsync maps each attendee through ToPerson and inserts the list. The spaces view model does the same against AttendeeCacheKey for AutoCompleteSource. I'll move both operations onto AttendeeViewModel as static helpers, since that type already owns the conversion to and from PersonModel. Then neither caller needs Akavache, and the bookings one no longer needs System.Collections.Generic. A shared base class is the other option the code suggests, but these view models don't share a hierarchy, so static helpers are the lighter fit.

The load helper should return a materialized list, or an empty sequence when the key is missing, so each caller keeps its "only fill when empty" guard and adds items itself. The spaces caller still saves only when AutoCompleteSource is non-empty. Tests should pin down these cases: a missing key yields nothing; entries with null or empty e-mail are dropped; a save followed by a load round-trips name, e-mail and company.